When the bank only accepts batch direct debits, an amendment or cancellation of a single SEPA debit (HKDSA, HKDSL, HKBSL) is silently turned into a new batch debit (HKDME) and sent. That creates a new debit instead of changing or cancelling one. Such orders should be refused with a clear message. Separately, computing the next date for an unknown interval (Turnus) hangs the program, and it must return instead.

In the branch where `Global.Hb.Auftrag.Sammel.Count == 1`, the code maps single codes to batch codes. HKBSE becomes HKBME, HKDSC becomes HKDMC, and everything else falls into an `else` that sets HKDME. That catch-all is only right for HKDSE. For amendment and deletion codes it turns a change or cancellation into a fresh batch debit that goes to the bank. I want explicit mapping for HKDSE only. Any other code should get a `MibelixOption.MsgBox` naming the code, and the method should return 0 without calling `Sammel.SetIt`. A silent drop or a guessed mapping would be wrong, because the user needs to know the bank cannot do it. I still need to check that callers read 0 as "nothing set" and do not go on to send the order.

In the date routine, the `default` case of the Turnus switch set `dRueck = dVon`. The surrounding loop probably runs until `dRueck` passes `dVon`, so an unknown interval never advances and the loop never ends. Returning `dVon` directly gives a defined result. I am also dropping the `DDLib.DDAccess` using, which appears to be unused, but that needs a build to confirm.

Tests should check two things. HKDSA, HKDSL and HKBSL with a single-order count of 1 must return 0 and show the message, while HKDSE still maps to HKDME. An unsupported Turnus must return `dVon` and terminate.